The Android notification service crashes in two cases. On devices older than API 26 it fails when checking whether a notification channel exists, because those versions have no channels. It also throws when a notification's large icon names a drawable that does not exist. Notifications should still be posted in both cases, without a large icon when the name is unknown.

ChannelInitialized currently returns true when manager is not null and manager.NotificationChannels contains the id. Notification channels only exist from API 26, so on older devices reading NotificationChannels probably fails instead of just returning false. I want to check VERSION.SdkInt against 26 before it, so that on older versions the method returns false and never touches the channel list. What the callers do once it returns false still needs a look, because they may try to create a channel.

SetLargeIcon looks up the icon name as a field of Resource.Drawable by reflection. When no field has that name, GetField returns null and the chained GetValue throws. An empty icon name already returns early without adding a large icon. An unknown name should get the same treatment, so I check the field for null and return, and I update the comment to say this. I prefer this to catching exceptions, because the null check only covers the missing-name case. Tests should cover a notification posted with an unknown icon name and the channel check on a pre-26 SDK.